The test comments in the hero tests, and in the health, building and world tests, start with labels like "J12:" or "J26:". One also ends with "(GAPS 6)". These tags point to some outside numbering that a reader of the test code cannot look up. They add noise and suggest a link that isn't there. The comments should say only what each test checks, in plain words. The wording about behaviour and the tests themselves should stay exactly as they are.

Each test in HeroTests has a short comment above its [Fact] that says what the scenario covers. Those descriptions are useful. The problem is that most of them start with an opaque tag such as "J12:", "J13:", "J14:", "J15:" or "J29:". The comment above BumperSwitchesToTheFreeHeroOrIsRefused also ends with "(GAPS 6)". Nothing in the test code explains these references, so a reader can't follow them. They also go stale if the tests are reordered or split. The same pattern shows up in HealthTests, BuildingTests and WorldTests. There the tags are J16 to J18, J20, J26, J28 and J30. Some of them repeat across two tests, such as J20 twice and J26 twice, which shows they don't map to individual tests anyway.

My plan is to strip the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. For example, "the stick sets…" becomes "The stick sets…", and "from the starting tables…" becomes "From the starting tables…". When the text after the tag already starts with a proper name like S_Level0, SwitchSkin, PlayMusic or Bart, I leave it as it is. The trailing "(GAPS 6)" goes too, leaving the sentence ending at "RB gives SK." I considered replacing the tags with something meaningful, but the method names already identify each test, so plain prose is enough.

Nothing executable changes. Test names, bodies and assertions stay the same, so no new test is needed. All that's needed is that the suite still compiles and passes. The other test files likely to carry the same tags should get the same treatment, and I still need to search the rest of the test project for leftover "J" prefixes or "GAPS" notes so the cleanup is consistent.